When a world is shift-dragged on the map to make a copy, the copy does not land in the grid cell under the drop point. The copy should sit in that cell and link up correctly with nearby worlds, and the map should show as dirty afterwards.

In the shift-drag branch, the new WorldGraphic gets dropLocation.X and dropLocation.Y straight from the drop point. The comment says the constructor treats those raw values as a cell. Those values are map coordinates, not cell indices, so the new graphic is first laid out far from where the user dropped it. setPosition(dropLocation) then runs, but it is probably meant to register the graphic in the cell map, not to repair a wrong layout. I'll divide the drop point by MapGridSize.Width and MapGridSize.Height so the constructor gets the cell index, and I'll keep the setPosition call. I'd rather fix the argument than lean on setPosition to move the graphic afterwards, because that keeps the constructor's contract as it is.

The test should simulate the whole gesture through the map view's key and mouse handlers: shift held, press at the middle of cell (1,1), drag and release at the middle of cell (3,2). It should check that the copy ends up at (3,2). It should check that each connection goes to the nearer graphic, with world 2's link on the copy and world 3's link still on the original. It should also check that the map is marked dirty.